A bomb created during a match event is currently left out of all matching until the next swap. As a result, it cannot complete a line with ordinary chips of its colour. It should join such lines normally. Only a line made entirely of fresh bombs should stay unmatched, so it does not rematch every frame.

Right now the matcher takes a snapshot of ids and kinds. It then sets the id of every special chip whose `birth` equals `eventCount` to -1 before `FindGroups` runs. That stops the endless loop where a line of just-made bombs, which refuse to go off, matches again every frame. But it is too broad: a fresh bomb also vanishes from mixed lines. Three plain chips plus a new bomb of the same colour then count as a shorter group, or as no group at all.

I'll let `FindGroups` see the real ids. Afterwards I'll drop only the groups in which every cell is a special chip born in this event. The cells are decoded as `c % w` and `c / w`, the same encoding the bomb-placement loop already uses, so the `w` computation moves up before the filter. If the filter leaves `groups` empty, the method still returns false as before.

The booster test that lays three vertical bombs in column 0 probably needs its chip colour revisited. A test should pin down two cases: a fresh bomb does extend a line of normal chips, and a line of only fresh bombs waits for the next swap.